Several statistics columns in the flow summary view over dbo.tbl_mdl_xFlow give wrong answers. MostFrequenceStepId and MostFrequenceStepName report the notation with the highest ID, not the one that occurs most often among the flow's steps. StepNameLongestFlowStep is not limited to the current flow at all. The "shortest flow step" columns (cover, person ID, person name) often point at a step that has not been paraphed yet, not at a genuinely completed short step. Dashboards and reports that read these columns show misleading results, so each column should mean what its name says.

In the view, each flow row carries many correlated subqueries against dbo.tbl_mdl_xFlowStep. MostFrequenceStepId is computed as MAX(xNotationId) over the flow's steps, and MostFrequenceStepName looks up NotationName for that same MAX value. MAX picks the highest numeric ID. It has nothing to do with frequency, so the name and the result disagree whenever the most common notation is not the one with the largest ID. I can follow a pattern the view already uses for StepNameLongestFlowStep: take TOP (1) xNotationId, GROUP BY xNotationId, and order by an aggregate. Here the aggregate is COUNT(*) DESC. I'll apply the same shape inside the nested lookup for MostFrequenceStepName so the ID and the name always agree.

StepNameLongestFlowStep has a different defect. Its inner subquery filters on xNotationId = tbl_mdl_xNotation_1.Id, which refers to the outer notation alias rather than the current flow. The grouping and SUM(DATEDIFF(HOUR, GetOn, ParaphOn)) therefore do not run over this flow's steps. I assume the other "longest" columns correctly filter by xFlowId = dbo.tbl_mdl_xFlow.Id, so I'll change this filter to the same condition. The name should then be the notation with the largest total hours within the flow. I still need to check that the matching StepIdLongestFlowStep-style column above it, if there is one, uses the same filter.

The shortest-step columns order by DATEDIFF(HOUR, GetOn, ParaphOn) ascending. For a step still in progress, ParaphOn is NULL, so DATEDIFF returns NULL. In SQL Server, NULLs sort first in ascending order, so an unfinished step wins "shortest" every time. Adding ParaphOn IS NOT NULL to the three subqueries behind CoverIdShortestFlowStep, PeopleIdShortestFlowStep and PeopleNameShortestFlowStep limits the choice to completed steps. I could have used a NULLS-LAST trick in ORDER BY instead, but filtering states the intent more clearly. Filtering also makes a flow with no completed steps return NULL, which is the honest answer. The longest-step columns sort descending, so NULLs fall last there and they do not need the filter.

Edge cases matter here. For frequency, a tie between notations with equal counts is resolved arbitrarily by TOP (1) without a tiebreaker. Adding xNotationId to the ORDER BY would make the result deterministic, and I should consider it. It matters even more that the ID and name subqueries could in principle pick different tied rows. A flow with no steps still returns NULL for all these columns, as before. GetOn could also be NULL in some data, which would bring the same NULL-first problem back. I'll check whether that can happen.

No other code changes are needed. The column names and types stay the same, so consumers of the view are unaffected. Because the subqueries are correlated, performance is roughly unchanged. An index on tbl_mdl_xFlowStep(xFlowId) covering xNotationId, GetOn and ParaphOn would help.

A test should seed one flow whose steps use notation IDs with uneven counts, where the most frequent ID is not the largest. MostFrequenceStepId and MostFrequenceStepName should both report that notation. A second flow with heavy hours on another notation should show that StepNameLongestFlowStep reflects only the current flow. Finally, a flow containing an unparaphed step should report the shortest completed step's cover and person, or NULL when no step has been paraphed.